In the method that builds the HttpClient, the local variable holding the client is named `clienthandler`. That name suggests it is the handler and not the client, so the code is harder to read next to the real `handler` variable. Please name it for what it is, with no change in behaviour.

The method creates `handler`, turns on GZip and Deflate automatic decompression in one branch, and then wraps the handler in a new HttpClient. That client is stored in a local called `clienthandler`. It gets an Accept-Language header from `this._culture`, and an "ExtraSources" header set to "2" when `this._functionallity.IncludedExtraRecipes` is true, and then it is returned. Having both `handler` and `clienthandler` in the same few lines invites mixing them up, especially around the `DefaultRequestHeaders` calls, which only exist on the client.

I'm renaming the local to `client`. It is purely local, so nothing outside the method is touched and no callers change. The headers, the condition and the return value all stay exactly as they are. The field name `_functionallity` is misspelled too, but it is probably used elsewhere, so I'm leaving it alone here. No new test is needed; existing behaviour checks on the returned client's headers should still pass.